When a configuration with a mask above 32 bits is loaded, some mask checkbox lists tick the wrong items. This covers the input ID, in-zone, out-zone and stocmd ID masks, and the masks for the information report and CAN report. A mask with bit 32 set, from the device or from a saved file, can show item 31 as ticked when it is not. Items past the 32nd do not follow their own bits. Every list item should show exactly the bit it stands for across the full width of the stored mask, so that what users see matches the device.

The loop that fills each CheckedListBox tests `InputIdMask & 1 << i`, and the same pattern is used for `InzizoMask`, `OutzizoMask` and `StocmdIdMask`. The masks are `long`, but the literal `1` is an `int`, so the shift is done in 32 bits. C# takes an int shift count modulo 32. For item 32 and higher the test therefore wraps round to a low bit. At item 31 the result is int.MinValue. When that is widened to long it sign-extends, which sets every upper bit. So a stored mask with only bit 32 set still gives a non-zero result, and item 31 is ticked. The comment above the loop says items past 32 can never be ticked. That is not quite right: they copy the state of low bits.

The fix is to make the shifted literal a `long` so the shift and the AND happen at the mask's full width. I prefer this to capping the loop at 32 items, since some lists are longer. It is also better than casting the mask down, which would lose bits. The comment should then drop the 32-item claim. The same `1 << y` pattern appears in the GTHRM information and expand-mask handling and in the GTCAN report mask, so those need the same change. Other `1 << ` uses on long masks probably exist elsewhere and need a look. One edge case still needs checking: with a 64-bit long, bit 63 shifted in is negative, and the `> 0` comparison would not see it.

Tests should pin down the exact symptom. Read a CAN report mask from the device with bit 32 set, and check that item 0 follows bit 0 and item 31 is clear. Then load a saved file where the mask fields hold `100000000` and assert that item 31 stays unticked.